The local API host serves the controller endpoints but not the front-end's static files. A request such as /app/ShiController.js gets no script back, so the web client cannot load. The host should serve those assets with the correct content type (text/javascript), from its own install location.

Right now Main builds the host with WebApplication.CreateBuilder(args) and sets up only routing, authentication and authorization. There is no static file middleware at all, so anything under wwwroot never reaches the client. The config file is already read from AppContext.BaseDirectory and not from the working directory. The web root should follow the same rule, because the host is probably launched from other folders, and the default content-root-relative wwwroot would then point to the wrong place.

So I pass WebApplicationOptions with Args and a WebRootPath of BaseDirectory/wwwroot, and I call UseStaticFiles before UseRouting. That way plain file requests are answered early and do not go through endpoint matching or auth. Setting the path with the options is cleaner than changing the web root after the builder exists. The wwwroot folder also has to be copied to the output, which still needs a check in the project file. The integration test should request /app/ShiController.js and assert that the media type is text/javascript.